When a file's target path is built from a folder path that lacks a trailing separator, the code appends a hard-coded backslash. On systems that use '/' this yields mixed-separator paths. Paths should use the platform's separator so copies land where expected.

Here the code builds Apppath from folder.folder_path and file.file_name. If the folder path's last character is "\", the path is used as it is. Otherwise the code appends a literal backslash. On a platform whose separator is '/', that gives something like "dir\name.ext". The file then goes to the wrong place, or to a file literally named with a backslash. I want the fallback branch to append System.IO.Path.DirectorySeparatorChar. On Windows that is still "\", so behaviour there stays the same. I am leaving the existing trailing "\" check as it is. The comment still notes that an empty folder_path makes Substring throw, and I am not changing that.

The same pattern appears elsewhere. One place composes a folder path the same way. Several places split a path at the last "\" to get the file name and directory. Those should accept either '\\' or '/'. I will update them together, plus the comments that say "backslash". A test should build the released path, draft path and archive path with Path.Combine. It should then check that the archived "[HG][…]" file and the database file_path match those composed paths. It should not hard-code "\\".